Copying a recipe's ingredients to the clipboard only works from the tab's right-click menu. A Copy button, with no tab right-clicked, silently does nothing. It should copy the current tab's recipe, name and ingredient weights, using the recipe type the tabs now carry.

Today CopyIngredients_Click returns at once when contextMenuTab is null. That is always the case when the handler is reached from a button rather than from the tab context menu, so nothing is copied. It also reads the tab's Tag as Recipe2 and walks its lowercase ingredients list. Other code is moving to Recipe with an Ingredients property, as seen in etn.Ingredients and in OpenRecipe(x.ToRecipe()). So the Tag probably holds a Recipe now, and the as-cast to Recipe2 would give null and then throw.

I'll drop the early return and fall back to tabControl.SelectedTab when no tab was right-clicked. I'll cast the Tag to Recipe and iterate Ingredients, keeping the same WeightStr and Name output. One edge case: a selected tab whose Tag isn't a Recipe would still give null. Whether that can happen needs a look. A test should click Copy on an open recipe and check that the clipboard starts with the recipe name followed by each ingredient line.